The export code has a private helper, UpdateTablesProccessed, whose name is misspelled ("Proccessed"). It is called after every table load during an export. Alongside it, other parts of the project carry vague names such as aC, aS, timer1 and textBox1. The misspelling makes the helper harder to search for and read. The wanted outcome is a correctly spelled name, with export behaviour left exactly as it is.

The helper takes a DBResult and returns a bool. Its summary says it counts every attempted table, whether or not it succeeds, and marks the export as failed on any database error. The export routine calls it after each dbComms.LoadTable. That covers the receiver table, the channel table, and each data table chosen by data type, and after each one the routine returns early if the helper returns false. The only defect is the misspelled name. I rename it to UpdateTablesProcessed and update the three call sites in this file. I keep the signature, the return semantics and the early-return checks unchanged. Nothing here alters control flow.

The method is private, so callers outside this class should not exist. A project-wide search for the old spelling is still worth doing, in case it appears in comments or reflection-based code. The same cleanup pass renames the vague fields in another form to alarmNames, alarmBits, refreshTimer and readingsBox. Those renames must be matched wherever that form's designer code still uses the old names. No new test is needed beyond checking that the project compiles. Existing export behaviour should stay the same: processed-table counts, and an early stop on the first database error.